The survey section of the admin backend lets us build questionnaires and their question options, but there is no way to actually publish a questionnaire to a campus or to a specific class. Administrators need a page where they can create, edit, list and delete survey releases. Each release should carry a title, the questionnaire being released, the owning campus, an optional class and a state flag. Editing a release should be limited to people with survey permission for that campus. The list should be paged and show readable names instead of raw ids.

The controller already handles questionnaires and question options. For those, one action dispatches on the `method` value. "set" saves, "del" soft-deletes, "get" loads one record for the edit form, "pager" feeds the grid, and anything else returns the Razor view. The question option action ends by returning the questionoption view. Nothing lets a finished questionnaire reach students, and the `db.Surveys` set is never touched here. The missing piece is a surveys action that manages these release records and follows the existing pattern.

I'll reuse the same dispatch shape so the front-end grid and dialog scripts for the new view can match the ones for questionnaires. In "set", permission has to be checked per campus, because a release belongs to an organ. So I call `PermissionOrgan(organ, "School_Survey")` rather than the plain `Permission`. If the check fails, I return `NoPermission(fullscreen: false)`, since this is an AJAX call.

The validation order matters a little. An empty title, an empty organ and a questionnaire that isn't live in this `_wkey` (missing or `isdel != 0`) each get their own message. If the organ is empty, `PermissionOrgan` runs before the empty-organ message can be reached. What happens then depends on how that helper treats an empty organ, which I still need to look at. For an edit, a non-empty id that doesn't match a record in this tenant must be rejected, not silently turned into an insert. A blank id creates a new model with `isdel = 0`, an empty `student` string and `create` set from `DateTools.GetUnix()`. The new id is assigned only at save time through `MyContext.NewId()`, and that choice decides Add versus Update. `classes` is optional and saved as sent, and so is `state` from `GetRequestInt`.

In "del" I only check `Permission("School_Survey")`, because the id is the only input. Loading by id with the `_wkey` filter keeps deletion inside the tenant. A record that is already missing returns success with a notice, so the grid simply refreshes. Deletion sets `isdel = 1` instead of removing the row, because students' answers will probably point at the release. "get" returns only the fields the form edits, or an empty JSON string when nothing matches.

In "pager" I filter on `_wkey` and `isdel == 0`, order by `create` descending and page with `pager.index` and `pager.size`. Each row shows the questionnaire name from `db.Questionary`, the campus name from `Organ.GetName(icommon, ...)`, the class name from `db.Classes` and a formatted date. Looking up each name per row is the simplest approach and fine at a page size, though a join would cut the query count. An empty `classes` value just gives a null name, so releases for a whole campus show blank in that column. One gap: "get" and "pager" don't check permission, just like the existing actions, so I'm keeping that behaviour consistent rather than changing it here.

Other pieces need to exist as well: the surveys view under Views/survey, a menu entry and the `School_Survey` permission key. The `Surveys` model must also have `title`, `questionary`, `organ`, `classes`, `state`, `student`, `create` and `isdel`. Tests should confirm that saving with an unknown or deleted questionnaire is refused. They should confirm that an edit with a foreign or stale id fails instead of inserting. They should check that a missing organ permission yields NoPermission, that deleting only flags the row and that the pager hides flagged rows. Finally, paged rows should come out newest first with resolved names.